Calls to AsyncPrimitives.MakeAsync carry an explicit, lengthy cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> around each bind-step object. The cast is noise and makes the async sequencing code hard to read. These calls should be plain and readable, with the async behaviour left exactly as it is.

In mainSplit3, two methods build an async chain. One starts from Misc.setta_stato_selected_di_tutti_i_ct_item with AsyncCompletionMaker.Instance. The other starts from Misc0.clearPreviewSidePanel with a DeselectAllItemsAsync binder. Each then wraps an AsyncChainBinder or BindStepAsync in an explicit cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> before passing it to MakeAsync. That target type is exactly what MakeAsync takes. These step classes are probably subclasses of that FSharpFunc type, so C# converts them implicitly and the cast does nothing. I'll confirm their base class before dropping it. If one of them is not such a subclass, removing the cast breaks the build rather than changing behaviour.

I'm taking out the cast and leaving the generic argument as inferred, to match how these call sites already read. Nothing at runtime changes: the same objects get built, in the same order, and the bind order stays the same. The same pattern appears in Tabbles_logic, wndInvisible and other parts of mainSplit3, so I'm cleaning them all at once to keep things consistent. There is no behaviour to test beyond a clean compile and existing tests that still pass.